After a refresh, this planner's segment refresh leaves a point's previous break time set to its current break time. The code's own comment says a point with no saved previous value has no pending change. The refresh should leave each point in that cleared state, as the Sollelio planner already does, so the planners treat break-time changes the same way.

Right now RefreshSegmentData adds the break-time change to newWorkTime only when both BreakTime and PrevBreakTime are non-null. Inside that branch it checks PrevBreakTime again and has a fallback that measures from the route's DefaultBreakTime. That fallback can never run, so dBreak is dead. After counting the change, the code copies BreakTime into PrevBreakTime. That does stop a second refresh from counting the same change again, because the difference becomes zero. But it leaves PrevBreakTime non-null, and the comment says a null value is what marks "nothing pending". The Sollelio planner already sets it to SqlInt32.Null, and its comment states that reasoning.

I'll use the single subtraction against PrevBreakTime, drop dBreak and the dead branch, and set PrevBreakTime to SqlInt32.Null. Lorranex has the same pattern and needs the same edit. Code that sets PrevBreakTime before an edit probably relies on it being null, and that still needs a look. A test should change one break, refresh twice, and check three things: the shift is counted once, PrevBreakTime ends up null, and points with a null PrevBreakTime shift nothing.